Obstacles such as the new clay under a square count one at a time toward their level goal. Every caller has to spell out a quantity of 1 when it reports a collected objective or adjusts a clear-all target. Reporting a single item should be the short, natural call.

Right now ObjectiveManager.ObjectiveCollected(type, qty) and ChangeClearAllTarget(type, amount) both take a required count. The new obstacle tiles give up one unit at a time. For example, ClayDeepTile reports ObjectiveType.Clay once when its health reaches zero. Each of these calls would have to pass a literal 1. I could add separate single-item overloads, but C# default parameters already give me what I want with less surface. I'll default qty and amount to 1. Existing calls that pass an explicit count compile and behave exactly as before, so nothing else has to change. New callers can drop the argument.

Both methods return early when the type isn't in mObjectives. Defaults don't change that path. A test should pin down two things. First, ObjectiveCollected(ObjectiveType.Clay) with no count advances a registered objective by exactly one, the same as passing 1. Second, an explicit larger quantity still applies in full.